The matter filters for matter type, employees in charge (ERD) and client employees in charge (ERC) still decide visibility through the old secured-object permission model. They check matter, employees-in-charge and client-employees-in-charge objects against an actor-view permission type. Administrators now configure access through per-property feature permissions with a read action, so these filters can appear or disappear in a way that no longer matches what a user may read on a matter. The filters should follow the same feature-based read permissions already used for the matter start, end, type and state filters elsewhere.

Today each of the three filter builders in this class starts with a guard on `Singleton<PermissionManager>.Instance.HasAccess`. The guard passes a secured object id and `PermissionType.ActorView`. `GetMatterTypeFilter` checks `SecuredObjectIds.Matter`, `GetERDFilter` checks `SecuredObjectIds.MatterEmployeesInCharge`, and `GetERCFilter` checks `SecuredObjectIds.MatterClientEmployeesInCharge`. Only when that check succeeds does the method build an `IntArrayINFilter`. With `loadItems` set, it also fills the filter from employees and their actors. The matter type filter in particular is gated on view access to the whole matter object, not on the type property itself.

The related filter classes are moving to the feature permission model, which uses `FeatureIds` members with `BTFeaturePermission.Actions.Read`. A sibling class with the same three methods gets the identical swap. Another class uses `FeatureIds.MatterStartProperty`, `MatterEndProperty`, `MatterTypeProperty` and `MatterStateProperty`. If this class stays on the old ids, the same filter could be visible in one place and hidden in another for the same user. I map matter type to `FeatureIds.MatterTypeProperty`, ERD to `FeatureIds.MatterResponsibleProperty` and ERC to `FeatureIds.MatterClientResponsibleProperty`, each with the read action.

There are three call styles in the neighbouring code. One passes the enum values straight to `HasAccess`; another casts both to `int`; a third passes the feature id uncast and casts only the action to `int`. I follow the sibling class that has exactly these methods and pass the enums uncast. That assumes an overload taking the feature id and action enums exists on the singleton `PermissionManager`. It probably does, given that sibling, but I should confirm it resolves to the feature check and not something else.

The two employee and actor queries in ERD and ERC currently build their attribute lists as `new AttributeIndex[] { ... }`. The sibling class now uses `new System.Enum[]` for the same calls, which suggests the `Query` signatures on `EmployeeCollection` and `ActorCollection` accept `System.Enum` arrays now. I change the array type here to match. The attributes requested stay the same: id and actor id for employees; id, moral name, first name, last name and type for actors. The `Criterion` with the `In` operator also stays as it is. The existing guard that requires a zero return code and a non-empty employee collection is kept, so an empty IN list still never reaches the actor query.

The early branch that handles missing `MatterIds`, the lazy path with `loadItems` false, and the loop over actors are all untouched. Only the permission decision and the array type move. One edge case is a user who had actor-view on the old secured objects but holds no read feature permission. After this change that user loses these filters, and the reverse case gains them. That is intended, but the permission setup on existing installations still needs a look so nobody silently loses filters. I also need to check whether the old secured object ids are referenced anywhere else, because they might become unused.

Tests should pin down that each of the three methods returns no filter when read access on its own feature id is denied. They should also check that it returns a filter when that access is granted, independent of the old secured-object permissions. For ERD and ERC with `loadItems` true, a test should confirm that the filter gets one item per employee actor, sorted by full name. Another should confirm that no items and no actor query result when there are no employees.